The Objective constructor's last parameter is misspelled as "_finalPositionForDraggble", which doesn't match the field it sets. The narration audio path method also stores its result in a throwaway local first. Tidy both for readability, with no change in behavior.

Right now the Objective constructor takes a Vector3 named _finalPositionForDraggble and assigns it to finalPositionForDraggable. The typo makes the parameter read differently from the field, and that is confusing in IntelliSense and in code review. I'll rename the parameter to _finalPositionForDraggable and update its single use in the assignment. C# binds positional arguments by order, so positional callers are unaffected. Named-argument callers would break, though, and I still need to search the project for any call that passes this parameter by name. I'm leaving the other odd spellings, _audiofilePreffix and audioFilePreffix, alone. The field is public and probably serialized by Unity, so renaming it could cost serialized data.

In getLocalizedAudioClipPathForNarration, the local variable path is used only to be returned. I'll return Path.Combine("Situacion", fileNameWithLanguage) directly. The result is unchanged, so the existing behavior is enough, and a check that the path still combines "Situacion" with the prefix, an underscore, and the active language would confirm it.